The wizard can get out of step with itself. When Next or Back finds no enabled page beyond the trailing or leading disabled ones, it still moves its internal position, so later navigation starts from a page the user never saw. Its keyboard handling also fails while a child control has focus. The position should stay put when there is nowhere to go, and the keys should work wherever focus is.

GetNextPage walks from currentPageIndex by the increment and sets currentPageIndex = i on every step, before it checks page.Enabled. When the pages past the current one are all disabled, it returns null, but the index is left on the last disabled page it passed over. The caller probably keeps the old page on screen, so the index and the visible page no longer match, and the next Back or Next counts from the wrong place. I will assign the index only at the point where an enabled page is found and the loop breaks. That covers the null case by itself, without saving the index and restoring it on every exit. Whether the caller relies on the old side effect anywhere still needs a look.

Separately, WizardController_KeyDown is wired to the form, but without KeyPreview the form only receives keys when no child control has focus. Setting KeyPreview to true makes the handler run regardless of focus. I should check that the handler does not then handle keys a text box needs, or act twice. A test should fix the behaviour on pages [A, B, C disabled]: from index 1, an increment of +1 returns null and leaves the index at 1, and a following -1 returns A.